The test helper that opens a child window from a menu takes the main window as its first argument, yet never uses it. It only needs the menu item, since clicking that item is what opens the window. Every caller in the units-conversion and periodic-table tests passes `main` for nothing. That clutters each call and suggests the main window plays a part when it does not. I want the helper to take only the menu item, with the call sites updated to match. The tests should keep doing exactly what they do now.

`OpenFromMenu(Of T)` in `TestHelpers` takes `main As frmMain` and a `ToolStripMenuItem`. Its body only calls `menuItem.PerformClick()` and then returns the last open form of type T from `Application.OpenForms`. The `main` parameter is never read. The menu item already belongs to the main window, so the click reaches it without a separate reference. Each caller still writes `OpenFromMenu(Of frmUnitsConvert)(main, main.mnuUnitsConvert)` or the periodic-table equivalent, naming `main` twice.

The fix is to drop the first parameter, keeping the signature as just the menu item. I'll also reword the doc comment. It now says "with that name", which is wrong, because the helper takes a menu item and not a name. The new wording should say it clicks a menu item of the main window. I considered keeping `main` and using it to find the menu item by name, since the old comment hints at that. That would bring string lookups and their failure cases into a helper that works fine with the strongly typed field. Removing the unused argument is simpler.

Every call site has to change at the same time, or the project won't compile. That means the four tests in `UnitsConvertTests` and the three in `PeriodicTableTests`. Other test classes may call the helper too, and I need to search the whole test project for `OpenFromMenu` before finishing. The compiler will catch any I miss. Inside `RunProgram(Sub(main) ...)` the lambda still uses `main` to reach the menu fields, so that parameter stays.

Nothing about behaviour should move. The forms are still found with `OfType(Of T)().Last()`. If more than one instance is open, the newest one is still the one returned. The existing tests are the check: the tab count of 21, the temperature results, the number-system message boxes, the "Overflow" case, and the periodic-table clicks and colours should all pass unchanged. No new test is needed for a parameter removal.